After a transition cover finishes fading out, a Raise issued soon afterwards can still find the old cover as the live instance and act on an object that is being destroyed. The result is no visible cover for the next transition. Once the fade-out completes, the next Raise should reliably build a fresh cover.

TransitionCover keeps a static instance that only OnDestroy clears. In the FadingOut phase, alpha drops by dt / FadeOutSec, and once it reaches zero the code calls Destroy(gameObject). Unity defers destruction to the end of the frame. So between that call and OnDestroy, instance still points at a cover that is going away. A Raise in that window, such as another scene transition triggered in the same frame, probably reuses the dying object, and the new cover never appears.

The fix is to null instance right before calling Destroy, guarded by instance == this so a newer cover that already took the slot is not cleared. OnDestroy can keep its own clearing, because the second clear is harmless. I also update the comment on instance to say the end of the fade-out clears it as well. A test should show that after alpha hits zero, an immediate Raise in the same frame builds a new, visible cover.